The configurator's views (031) refer by name to a circuit-relay switching mode and a synchronization resource mode. The two switch enums in the CZG switch namespace have no such members, so those views cannot compile or bind. Both modes should exist so the views work.

Today the first switch enum ends at TableOnOff = 4, after Switching and TableByDefault. The second ends at ResourseByTable = 3, after ByChangeOfPosition and ResourseByImos. The views need CircuitRelay and Synchronization. I could instead map those views onto existing members, but the views name these exact identifiers, and none of the existing members means the same thing. So I add CircuitRelay = 5 and Synchronization = 4. Nothing gives them other numbers, so I take the next free value in each enum and leave every existing value alone, keeping current callers such as 012 SmartMonitor working. I note the origin in a comment, as the earlier additions do.

One edge case: these values may be persisted or sent to a device. That still needs a look, because a real device code could differ from my chosen number. The same gap-filling happens across many other enums at once. A test should check that each new member parses by name, has the expected number, and clashes with no existing value.